In the My Account sheet, the password validation section is added again every time the sheet's view is recreated, so copies of it stack up in the container. Separately, status updates from the shared view model are dropped whenever the sheet is not resumed, for example while it is backgrounded, so the sheet can show stale state. Both should behave correctly.

Right now ShowPasswordValidationFragment always begins a ChildFragmentManager transaction and adds a new PasswordValidationFragment under PasswordValidationFragmentTag. Because it runs each time the view is created, a view recreation, or a restore where the child manager has already brought back the old instance, adds a duplicate into container_password_validation. The simplest fix is to look up the tag first and return early if a fragment already exists. Replacing the existing one would throw away its state for no gain. The comment should then describe the guard.

In OnChanged, updates are handled only when ViewLifecycleOwner's state is exactly Resumed, and anything else is silently ignored. LiveData only delivers to observers that are active, meaning at least Started, and it redelivers the latest value when an observer becomes active again. So requiring Resumed loses values that arrive while the sheet is started but not resumed, for instance when a dialog sits on top. I'm switching the check to the fragment's Lifecycle being at least Started, which matches LiveData's own rule for an active observer. It still needs a look which lifecycle owner the observer is registered with, so the check and the delivery agree. Tests should pin down two things: recreating the view leaves exactly one fragment with that tag, and an update posted while the sheet is stopped is applied once it starts again.